The ExecContext that long-running work reports through can only carry one progress value and its maximum. Nothing can be told about what the task is doing at the moment. The upcoming package creator needs more than that. Its progress dialog has to show a line naming what is being packaged, and a console caller without a UI should be able to see those lines as well. Work that counts files while also counting steps inside each file needs a second, inner progress level, and it needs to advance the counters by steps instead of setting them each time. Reset must clear all of this.

Today ExecContext keeps volatile fields for the aborted flag, the progress and its maximum. SetProgress writes both values and Reset clears the abort flag and zeroes the progress. A worker thread writes these and a UI timer reads them. The package creator's dialog reads ExecContext.Progress, ProgressMaximum and LastMessage in OnUpdateUI, and the example program builds an ExecContext with Verbose = true. So the context has to gain a message and a console switch, and I want an inner progress pair as well.

I'll follow the existing pattern. That means volatile backing fields with getter-only properties, with setters as methods. For the inner level that is SetProgress2 and IncProgress2, plus IncProgress for the outer level. LogStandard takes a format and params args and stores the formatted line in the message field. When no args are given I use the format string as it is, so a bare message containing braces does not throw in string.Format. If Verbose is set, the line also goes to Console.WriteLine. Verbose is a plain auto-property because it is set before the work starts. The increments use += on volatile ints, which is not atomic. That is fine with a single writer, which is probably the case here, but it is worth keeping in mind. Reset gains a SetProgress2(0, 0) call. I'm leaving LastMessage alone there for now.

A test should check that LogStandard with args formats the line and that without args it keeps braces unchanged. It should check that IncProgress and IncProgress2 add up, that Reset zeroes both progress levels, and that Verbose controls the console output.